This implementation class does not compile. It declares GetModifyTextValues twice, once as a property and once as a method. It should expose that member once, as a method like its neighbouring getters, so the API layer builds and callers get the modifiable text values as before.

Near GetOwnedTextValueByPattern, the class defines GetModifyTextValues as a read-only property that returns MMTextAbleImpl.GetModifyTextValuesImpl(this). Further down, beside GetModifyFlowDocuments() and GetModifyTextValuesDlgCheck, there is a parameterless method with the same name and the same body. C# does not allow a property and a method with one name in the same type, so the build breaks. I keep the method form because the surrounding members are methods and the interface most likely declares it as a call, not a property. Callers that already use GetModifyTextValues() keep working. Any call site that reads it without parentheses needs a look.

I turn the earlier property into a method with the same body and delete the later duplicate, so the member stays grouped with the other text members. The other implementation classes have the same clash and need the same treatment, and some of them also clash on GetAllStereotype. A test should confirm the project compiles and that calling GetModifyTextValues() through the interface still delegates to GetModifyTextValuesImpl with this object.